The query helper for the Ref_Web_Tags table refers to DataqueryOps operators by names the enum probably no longer declares, such as Equals, Greater_Than, Less_Than, IN_List and Range, so the helper does not build against the current data-query library. Other generated helpers in the project are being brought into line with the same operator names. Please update this helper so it compiles and every SetWhere method produces the same kind of criterion as before: equality, strict greater-than and less-than, static in-list, date range and the existing text-match options.

Every filter on RefWebTagsQueryHelper turns a column and a value into a DataQueryCriteria with an operator from DataqueryOps. The Equals, EqualsNoCase and QueryOption methods for Ref_Web_Tags_ID, Name_TX, Creat_BY, Mod_BY and Activ_YN use DataqueryOps.Equals. The Ref_Web_Tags_ID, Creat_DT and Mod_DT GreaterThan methods use Greater_Than, and the date LessThan methods use Less_Than. The list filters set qc.op to IN_List and fill StaticInValues, and the Creat_DT and Mod_DT range methods use Range when both ends parse as dates. Contains, StartsWith, EndsWith and IsNull are also used here.

The other helpers being fixed alongside this one, such as DeptQueryHelper and V_LotDtlQueryHelper, all converge on one operator vocabulary: _Equals, GreaterThan, InQuery. That tells me which names the enum probably declares now, and that the old spellings in this file, along with LessThan and Between, are probably what stops it from compiling. Contains, StartsWith, EndsWith and IsNull are not touched in those helpers either, so I assume they still resolve. I will check the DataqueryOps declaration itself before relying on that.

The fix is a straight rename at each call site, keeping the meaning: Equals becomes _Equals, Greater_Than becomes GreaterThan, Less_Than becomes LessThan, IN_List becomes InQuery and Range becomes Between. I will not add aliases to the enum or a local mapping. A second set of names would keep the old spelling alive and make the generated helpers drift apart again. The leading underscore in _Equals is odd, but it is the name the enum uses and the other helpers already call it that way. Validation, column names, data type strings, the case-ignoring True argument, TruncDate handling, and whether DataType is set stay exactly as they are. I am only changing the operator.

Two renames need a closer look at the query builder, because the new names could carry different meaning. InQuery sounds like a subquery, yet these methods only set StaticInValues. I need to confirm the builder emits a static IN list for InQuery when StaticInValues is filled. Between needs to behave like Range did for Value and Endvalue, with the same inclusiveness and the same effect of TruncDate on both ends. GreaterThan must stay strict here. The old Greater_Than was strict, so this helper does not switch to GreaterThanOrEqual semantics.

Beyond this file, any remaining helper or caller that still uses the old operator names will need the same treatment, and I should search the project for them. This helper's public SetWhere methods keep their names and signatures, so callers of the helper itself need no change.

Tests should pin down the operator each method records. An Equals call on Ref_Web_Tags_ID with a nonzero numeric string should yield _Equals with a Decimal value. Each GreaterThan method should yield GreaterThan, and the date LessThan methods LessThan. Each In method with a non-empty list should yield InQuery carrying the same list. A date range with both ends valid should yield Between with Value and Endvalue and the given TruncDate. Only a valid start should yield _Equals with DataType "DateTime". For the QueryOption methods, "E" should give _Equals without the case flag and "ENC" should give it with the flag. The fact that the whole helper compiles against the current DataqueryOps is itself part of what the tests confirm.